On Mono, closing the form blanks the saved names for whichever mode was not active. For example, closing with organise ticked on a first start leaves the GridView prefix empty when the other mode is chosen next time. The names of both modes should survive a save.

The close path copies the checkbox and text values into Properties.Settings.Default and then calls Save, which is the only point where anything persists. Only the current mode's names get assigned here. On Mono, the settings provider writes a setting that this run never assigned as empty rather than as its default or loaded value. So the other mode's prefixes, such as "GridView_", come back blank on the next start.

Just before Save, I'll loop over Settings.Default.Properties and assign every setting its own current value, so each one counts as assigned and is written as it stands. Listing the other mode's fields by name would also work, but it would miss any setting added later. Self-assignment costs nothing on .NET. The test should delete the user config so the run is like a first start, keep organise at its default, close, reload, untick organise on a new form, and expect TxtGridViewRedirect to read "GridView_".